The scoring code in GameControl is cluttered with casts that make the accuracy and time-prize formulas hard to read. Other scripts compare game types and gift values against bare numbers. I want this cleaned up for readability, with no change to how scores, coins or modes behave.

Right now the accuracy method returns 0 when totalShoots is 0. Otherwise it divides hits by shots after casting both to float, with a float factor of 100 in between. The time prize casts levelTime, PRIZE_MAXTIME and PRIZE_MAXPRIZE_TIME separately. Most of these casts are noise. The 100.0f literal already promotes the accuracy expression to float before the division, so it stays floating point. In the time prize, one cast on levelTime is enough to keep the division away from integer arithmetic, so I keep that cast and drop the rest. Dropping every cast would be the trap: if levelTime is an integer, the division would truncate and the prize would almost always be the full amount. The zero-shots guard stays as it is.

This is part of a wider pass in other scripts. There, literal game types and gift values become the existing LevelManager and AdsManager constants, and a redundant Action wrapper and an unused local go. A test should check a few cases. Accuracy is 0 with no shots and fractional for, say, 1 hit in 3. At levelTime 0 the full prize is paid, and at PRIZE_MAXTIME it falls to zero.